When a route is solved, the resulting route object forgets which routing source produced it. The routing service therefore cannot pick the tracker that the agency configured for that source, for example handing tracking to the ArcGIS engine tracker for an online source configured that way. A solved route should carry its source, so that tracking along it follows the source's configured tracker.

Today ArcGisRoute implements IParameterized<RouteResult> and Initialize takes only the RouteResult. It keeps that result, takes the first route, and derives the maneuvers and the start stop. Nothing about the IRoutingSource that solved it survives. When the routing service later builds a tracker for the route, it has no way to see whether that source names the engine tracker or our own. Looking the source up again from configuration would be fragile, because several sources can exist and offline packages add more. So the cleanest fix is to carry the source on the route itself. I'll make ArcGisRoute an IParameterized<RouteResult, IRoutingSource>, have Initialize take the source alongside the result, and expose it as a nullable RoutingSource with a private setter, matching RouteResult.

Every place that creates an ArcGisRoute through the parameterized factory has to pass the source now. The routing service should also read Tracker from route.RoutingSource when it builds the tracker. Rerouting after going off route probably has to keep the same source, and that path still needs a look. For tests, an online source configured with the ArcGis tracker should produce an ArcGisRouteTracker whose halfway progress is half the route length. The default path should still report progress, approach and reroute correctly.